The checks for "is the player in their own restaurant?" do not agree with each other. This file compares the current user scene against one tag name, and other files compare it against names from several different enum types: restaurant, kitchen, home, garden, store and so on. They should all test the same "player's own scene" value that the scene manager returns. Without that, the code does not build consistently, and own-scene behaviour (dragging, tap handling, order-now updates, tutorials) is unreliable.

In this file, four places ask `SCUserSceneManager.Instance().GetCurrentUserScene()` whether the player is in their own scene, using `SCUserSceneTag.eSCUserSceneOwn`. The first is touch-move: dragging a selected object resets the pan reference points. The second is touch-end: a release in the own scene with `lSqDist < 6.0f` goes to `SCGameObjectManager.Instance.HandleGameObjectTouchEnded`, and a release in the friend scene goes to the friend-scene path. The third is the update loop, which calls `SCOrderNowManager.Instance.UpdateOrderNowDetails()`. The fourth is the else branch that shows the level tutorial. Elsewhere, the same question is asked against `SCUserScene`, `SCUserSceneTypes`, `USER_SCENE.HOME`, `SC_USER_SCENE` and others. These cannot all match the single type the manager returns.

I'm settling on one tag, `SCUserSceneTag.eSCUserSceneSelf`, and pointing every own-scene check at it. The manager holds and returns an `SCUserSceneTag`, and it starts as `eSCUserSceneSelf`. I could keep `eSCUserSceneOwn` and add aliases for the other names, but that keeps many spellings for one idea. It also leaves call sites free to drift again. The `!=` checks in the achievement and placement code need the same value, so that "outside the own scene" stays the exact opposite.

Since the manager defaults to self, every check reads as own-scene until something calls `SetCurrentUserScene` with another tag. The code that loads a friend's restaurant probably has to set it, and that still needs a look. A test should pin down that a short tap release goes to the object manager only when the scene is self, and takes the friend path otherwise. It should also check that order-now updates and the level tutorial run only in the self scene.